The Kaiser table setup in the interpolation code declares a local that is used only once, as a loop bound, so a short fill loop takes an extra line to read. I want the loop to state its range directly, with behaviour exactly unchanged.

When the alpha or scale type changes, the code fills kaiserArr with ones from kaiserOffset up to, but not including, kaiserOffset + InterpSize. It then hands that same segment to m_kaiserVec and windows it in place with Inplace_WindowKaiser. The upper bound sits in numPoints, which is used nowhere else. I am inlining it into the loop condition so the range reads the same way as the ArraySegmentEx built just below it, from kaiserOffset for InterpSize elements.

The bound keeps its exact value, and neither kaiserOffset nor InterpSize is written inside the loop, so the set of indices filled stays the same. This is purely cosmetic and nothing else needs to change. An existing test that checks the Kaiser table values for a given alpha and scale type, if there is one, should still pass unchanged.